Several test classes read the stored "Levels" list the same way: a long cast over PersistentStorageProvider.ReadSerializedObject, with the Labyrinth.@base and Labyrinth.Storage imports to match. Checking persisted levels should be one short, shared call, so tests stay readable and the storage details live in one place.

Right now this test checks that levels 1 to 5 are persisted by calling PersistentStorageProvider.ReadSerializedObject("Levels", typeof(List<Level>)), casting the result to List<Level> and projecting the Ids. Another test class repeats the same expression inside its StoredBestTime helper. Each copy needs System.Collections.Generic, Labyrinth.@base and Labyrinth.Storage only for this one read. If the key or the storage API changes, every copy has to be found and edited.

The tests already share a base class that provides Go, Do and Screen, so I'll add a protected static StoredLevels() there that returns the cast list. I'll also move the generic-collection and storage imports into that class. A local private helper per test class would still leave duplicates. In this file the assertion becomes StoredLevels().Select(...).OrderBy(...). The now-unused usings go, including WindowsPhone here, which this file no longer needs. The assertion itself is unchanged: it still expects exactly the Ids 1 through 5.